The managed watchdog event handler deletes the watchdog working file whenever it runs, whatever value the message carries. A message with a missing or non-management type also slips through without error and still deletes the file. The handler should reject messages that are not of the management type, as the unmanaged handler already does. It should remove the working file only when the managed watchdog value read is the stopped state, so a running watchdog keeps its file.

Today the handler checks the message in three ways. A null message stops it. A management-type message with no data value throws BadParameters. A message whose type is missing or different skips the block entirely and still reaches the file deletion. After those checks, the working file at SystemServiceConfiguration.Instance.WatchdogWorkingFile.Value is deleted if it exists, and managedWatchdogValue is never consulted. So any event, even one reporting a non-stopped state, wipes the file, and malformed events do too. The existing comments even say this: the value decides nothing.

I'll add an else branch to the type check that throws BadParameters with a message saying the type is not management. That matches how the unmanaged handler already rejects wrong types, and it keeps the rejection beside the check rather than adding a separate guard further down. Then I'll put a condition on the deletion so it runs only when managedWatchdogValue equals ACommon.Port.Injector.Send.ManagementInfo.c_Stopped, along with the existing File.Exists check. The comments in this handler need rewriting, and the unmanaged handler's comment changes from "Unlike" to "Like".

Someone still needs to check what the callers do with the new exception. I should also confirm how managedWatchdogValue is set when the data is present, and that c_Stopped is the right constant to compare against. Tests should cover four cases. A stopped value deletes an existing file. A non-stopped value leaves the file in place. A missing or foreign type throws and leaves the file. Missing data still throws.